The test fixture that starts the LandaVan service repeats, line for line, the loop the SMTP test server uses to wait until its port accepts connections. I want one shared port wait that both fixtures use, so the two copies can't drift apart and the failure messages stay consistent.

Right now, after starting the LandaVan process, this fixture polls 127.0.0.1 on its port up to 100 times. Each try opens a TcpClient and closes it. A SocketException makes it sleep 100 ms and try again. If every try fails it throws InvalidOperationException saying "The LandaVan service did not start." The SMTP server fixture does the same thing with port 25 hard-coded. The cause is plain duplication.

I'll move that loop into SmtpServer as a public static WaitForPort(port, server) that builds the message from the server name. SmtpServer already owns the loop and has the Thread and Sockets usings, so that is less churn than creating a new helper class. Both fixtures then call it. Here I pass port and "The LandaVan service", so the message text stays the same. Once the helper is in place, the System.Threading using here is unused and goes. System.Net.Sockets still needs a look before I drop it. The existing tests that start either server are what check that they still come up, and a failed start should still throw with the same wording.